The parts of the ACCComManager partial class have drifted apart. This file still calls helpers under names the rest of the class no longer uses. These cover panel messages, comm-log writes, exception handling, the ET coast averaging and station-log retrieval. One overloaded message call also hides whether a line goes to the operator's panel or only to the debug log. I want this file brought into line with the names the sibling files use, so the class builds as one unit. Manual-mode ET behaviour, messages and exception reporting must stay exactly as they are.

Today this file routes everything through a single overloaded ShowMessageToPanel. One form takes a message, a CommMSGType_e, the site, the controller and a flag, and that form feeds the GUI panel. The other form takes a message and two Booleans (the second is RainON, HasSeparateDebugFile or False), and it writes to the comm/debug log. Exceptions go to df.HandleException. The ET coast rate is set through ComputeETCoast(3, ctlr, EV). The station-log step in DoETInManualMode calls GetStationLogs and then ReconcilePrevStationLog.

The sibling partial files already speak a different vocabulary. They use WriteToCommLog where DebugM or Writemsg used to be, and UpdateGUI where LogMessage used to be. They send exceptions to mUnknownExceptionHandler, and one of them drops its private _unexpectedExceptionHandler field. Since all of these are one class, this file has to use the same member names or the class probably won't compile. Keeping two names for the same operation invites the kind of split that already happened.

I'll resolve each ShowMessageToPanel call by its argument shape rather than by guessing from the text. Calls that carry a CommMSGType_e and site/controller become UpdateGUI. Calls that carry only the message and the two Booleans become WriteToCommLog. A few calls need care. "Computed ET Accumulation = 0, since last Sync Time is unknown" appears once with a message type and once without, next to a localized SYNC_LASTETS_588 call with a message type, so two become GUI calls and one becomes a log call. "Last ET Sync Time" passes False, False, and it stays a log write with those same flags. Every argument, including the localized keys such as SYNC_RUNNING_582 and SYNC_LASTSYN_587, stays untouched.

A blanket alias that keeps ShowMessageToPanel as a forwarder would be less churn. But it would preserve the ambiguity of one name for two destinations, and the other files have clearly chosen explicit names. The same reasoning applies to df: pointing at mUnknownExceptionHandler keeps the contract the class documents, which is report and don't rethrow. DoETInManualMode therefore still returns False on an unexpected exception, and the log-rotation and delete paths still swallow their errors after reporting them.

The substantive swaps need a look at the target members before I trust them. GetAveragedET should take the same count of 3, the controller and the event, and return the value ETCoast expects. ReadStationLogFromAccController must fill stlog and comErr ByRef the way GetStationLogs did. ProcessStationLog with True must do what ReconcilePrevStationLog with True did. If any of these differ in semantics, this turns into a behaviour change rather than a rename. I also need to check that nothing else in the project still calls the old names. Interface implementations are a particular concern, because one sibling drops an Implements clause.

A test should build the whole class first. It should then drive DoETInManualMode through each retrieval-time branch: unset or pre-2005, positive delta with ETVal capped at 1.75, zero delta, and a future time that exits early. For each branch it should check that the GUI messages and comm-log lines land in the right sink with the same flags. It should confirm that RetrievalTime and LastRetrievalTime are reset to Now only on the paths that reach them. It should also check that ETCoast after building an event matches the previous averaging for the same inputs, and that a thrown exception still reaches the handler and yields False.